Enchant missions are counted the moment an enchant request goes out, even when the server refuses it (for example, not enough gold). The full-enchant mission also never seems to complete on the upgrade that actually makes an item full. After a refused enchant, the panel stays stuck and cannot be exited or retried. Missions should count only confirmed enchants, and a refusal should leave the panel usable.

Right now `MoneyEnchant` fires `CheckOutGameMission` for `Enchant` and `EnchantFull` right after calling `UpgradeArtifact`, outside the response `action`. So a refused request still counts. The full check reads `m_Item.IsFullEnchant` before the server has answered. That item probably reflects the level before the upgrade, so the last upgrade does not register. In the error branch, only the one-button popup opens and `m_bResponseOK` is never set. That is probably why the exit button and `IsPossibility` never come back.

I'll move both mission checks into the success branch of the callback, after `AchieveManager.AddAchievementStep`. For the full check I'll look the item up again with `ItemManager.GetItem(m_Item.m_UserInfo.id, m_Item.m_ItemType)`, so it sees the post-upgrade state rather than the cached `m_Item`. In the error branch I'll set `m_bResponseOK = true` before showing the popup. The test should enchant with zero money, then check the "Not enough gold." popup, that the panel is freed, and that the `Enchant` count is 0. It should then enchant from the last price-table level until full and assert that `EnchantFull` succeeds.